The multiplayer handshake parsing in `Adapter` is hard to follow and easy to break. The two comma-separated byte fields are named backwards: the variable called "my" data is actually used to fill in the opponent's nation, wins, total plays and equipped ball. The message switch also dispatches on bare numbers (11, 12) instead of the protocol names. The parsed result is correct today. The goal is code that says what it means: each field is named for whose data it holds, and protocol cases are identified by name. Observable multiplayer behaviour must stay exactly the same.

The handshake handler splits the message into tokens. `token[0]` decides `isFirst`, `token[1]` goes into `enemy_data`/`enemyByte` and `token[2]` into `my_data`/`myByte`. Everything about the opponent is then read from `myByte`: the two-byte nation code, the win count at offset 2, the total-play count at offset 6, and the ball type at offset 10. So the opponent's profile really lives in `token[2]`, and `token[1]` is the local side's record. The names say the opposite. Anyone touching the background selection or the length guard has to invert them mentally, which is how swapped-player bugs get written.

I'll make the names match the data: `token[1]` becomes `my_data` and `token[2]` becomes `enemy_data`. Every read of opponent fields then goes through `enemyByte`. I could leave the names alone and just add a comment, but that keeps the trap in place. Swapping the token indices alone would change behaviour. The safe move is to rename and rewrite every use so each expression reads the same token as before.

Each rewritten condition has to map back exactly. The guard currently rejects the message when the `token[2]` array is under 12 bytes, or when `isFirst` is true and the `token[1]` array is under 12. After the rename it must read `enemyByte.Length < 12 || (isFirst && myByte.Length < 12)`.

The background index works the same way. Today it takes byte 11 of `token[1]` when `isFirst` and byte 11 of `token[2]` otherwise. That becomes `isFirst ? myByte[11] : enemyByte[11]`. The clamps that follow stay as they are: equip at 10 or above becomes 9, and background at 5 or above becomes 0. The parse order of the two tokens stays the same, since `token[1]` is still parsed first, and `Byte.Parse` throws on malformed input either way, so even which field fails first cannot differ.

In the switch, the cases 11 and 12 should use `Def.PROTOCOL.MULTI_MESSAGE` and `Def.PROTOCOL.USE_ITEM` cast to int. I still need to confirm those enum members really equal 11 and 12, or the dispatch silently changes. I'm also dropping the `(int)` cast on `data[0]` when enqueueing into `_multiMessage`. That is fine if the queue holds ints, since byte widens implicitly, or if its element type is byte. The declaration in `GameManager` still needs a look.

A test should feed a handshake string with distinct values in the two byte fields. It should assert that `enemyNational`, `enemyWin`, `enemyTotalPlay` and `enemyBallType` come from the third token. It should also check that the background comes from the second token when the first token is 1, and from the third token otherwise. A too-short third field should leave state untouched, and so should a too-short second field when first.